The OS-VAT with Held screen does not work end to end. An operator should be able to pick an agent, add one of that agent's invoices, see the invoice's VAT worked out from its lines, mark the line as VAT (or outstanding) with the amount held, and save. The entry should then be found again by agent and reopen with its invoice. Saving with neither VAT nor outstanding marked on a line should refuse with a clear message and store nothing. This matters because the held amounts are paid out to agents later, so they must be recorded accurately.

The form already exists and follows the usual pattern: Add, choose a party, pick an invoice number and date, Add Details to fill the grid, then Save, Find and a double-click to reload. What it lacks is a working service behind it. Nothing reliably lists an agent's invoices, works out VAT, or writes the header and lines. So I am adding a commission OS-VAT service that reads invoices from SndDocument with DOC_TYPE 'IN' and writes to SndCommissionOSVAT and SndCommissionOSVATDtls.

I compute the VAT in SQL as the rounded sum of AMOUNT times TAX_PER over 100 across the invoice's SndDocDetail lines. I don't read a stored tax column, because the detail lines are what the invoice really carries. The invoice list for an agent is limited to documents dated on or before the given date that no OS-VAT line holds yet, so one invoice can't be held twice. The lookup by number and date compares with date() on both sides, so a time part on DOC_DATE does not hide the invoice. On save, a new header gets its id from last_insert_rowid(). Re-saving an existing entry deletes only the lines with an empty PAY_ID, so lines already paid out keep their link to the payment.

I will test through the form rather than calling the service directly, as the rest of this test class does. What matters is the whole path the operator uses: raising OnValidated on cmbPartyName to load the agent's invoices, the grid column names, the confirmation prompts and the final message. A service-only test would miss a wrong column name or a message that never shows. For that I need a small seed helper. It creates a customer account and one invoice on the login date: 10 units at 100, 12% tax, DOC_AMT 1120. It also needs an opener that sets strMnuItem to mnuOSVAT, and a helper that goes through Add, party, invoice number, date and Add Details.

The first test checks the happy path. After Add Details there should be exactly one grid row with VAT_AMOUNT 120. I then mark IS_VAT as "True" and set OSVAT_AMOUNT to 120. I answer Yes to the confirmation and OK to the result, and expect "OS VAT Commission Saved Successfully.". Next I check the stored line by joining detail to header on the agent. It should have DOC_ID HDOF/IN/7001, IS_VAT stored as the text "True", and OSVAT_AMOUNT 120. Then I run Find for the agent and check that ACC_NAME shows ASHA AGENCIES. I set the current cell and raise OnDoubleClick, which should reload the entry with USER_DOC_NO 7001 in the grid. This covers the reopen path, which is where header/detail key mistakes usually show up.

The second test covers the guard. A line added but with neither VAT nor outstanding ticked must produce "Please Select Vat Or Outstanding on Invoice No :7002", and no SndCommissionOSVAT row may exist for that agent. That pins down that validation runs before anything is written, not partway through the transaction.

Each test uses its own account and invoice number (AG001/7001, AG002/7002), so they can't collide. The invoice date comes from gStrLoginDate, so the on-or-before-date filter always includes it. I still need to check how the form passes its date to the invoice list and that the tables exist in the test schema with the columns I use. I also need to check that the success and validation message texts in the form match these strings exactly.